The `AnalysisCase` enum has many overlapping names for the same load cases, such as Seismic, Earthquake, SeismicUp, FullSeismic, StaticTemporary and Persistent. Each caller picks its own alias, so the same case is spelled differently across the code. Consolidate onto one canonical name per case so that required factors, lookups and labels agree.

At present the summary here fills `GerekliDeprem` from `FoSRequiredFor(AnalysisCase.Earthquake)`. Elsewhere the seismic searches run under `SeismicUp`/`SeismicDown`, the cladding dictionary keys on `Seismic`/`Uplift`, and `RequiredFactorFor` only treats `StaticTransient` specially. Any case other than `StaticTransient` gets `RequiredFactorSeismic`, including the plain static run. So the aliases are not just cosmetic. Which factor you get depends on which synonym a caller happened to use. The fix is to keep `Static`, `SeismicPlusKv` and `SeismicMinusKv` as the only names for these cases and drop the rest from the enum. Dropping them, rather than leaving them in with comments, makes the compiler flag every leftover use.

In this file the seismic required factor should come from `SeismicPlusKv`. That matches the label switch and the cladding key. Any case that is not `Static` still maps to `RequiredFactorSeismic`, so the value is probably unchanged. Other call sites have to move as well. `ZeminCivisiTalep` compares against `Static` in place of `Persistent`. `CekmeCatlagi`, `SensitivityDialog` and the wizard form need the same treatment. A test should pin down that `RequiredFactorFor(Static)` returns the temporary factor, that the seismic cases return the seismic factor, and that under the partial-factor basis it returns 1.0.